The device set-up chosen for a bike (its connected devices, the trainer type, and which device controls resistance) should survive being saved with the bike and loaded again. Today nothing checks this round trip, so a change to the saved configuration could quietly lose a user's pairing or trainer choice on reload.

A mock main manager comes from ConnectMock(true), and dravivioDeviceMainManagerConfiguration has an Update method that captures a manager's state. A dravivioDeviceMockMainManager can be built from such a configuration. What I want pinned down is that this configuration goes through XmlSerializer intact. Comparing in-memory objects is not enough, because the bike is stored as XML, and a property that is not serializable, or that has no public setter, would drop out silently. So the test serializes into a StringBuilder through a StringWriter, reads it back with a StringReader, and builds a fresh manager from the result.

The assertions compare three things. Device IDs are compared as sorted sequences, since restore order is probably not guaranteed. The trainer brand must equal BRAND_MOCK. The resistance controller's device ID must match the original's. The restored manager is disposed in a finally block so a failed assertion does not leave it running. The test probably needs using directives for System.IO and System.Linq, so the file's imports still need a look.